The table-row parsers in the Shark namespace split each tab-separated data row with a bulky explicit char-array literal. It is noisy and repeated in every config class. The split should read as one short call. Parsing results must stay exactly the same.

Right now both the full-parse path and the lazy Init path build a one-element char array holding '\t' and pass it to Split. Every field after that is read by fixed index: ID, Name, DictID, EndMissionID and so on. This file follows the same pattern as the other table classes, for example the mission, drop-box and reward ones. Each carries two copies of the same four-line construction, which hides the column mapping under boilerplate. I'm replacing it with the params overload, Split('\t'). That overload takes the same separator set and uses the default options, so empty cells still come back as empty strings and a stray tab still shifts later columns, as before.

I could pull the split into a shared helper. But the classes don't show a common base, and a helper would add a new name for very little gain. Keeping the call inline is the smallest change. The edit has to go into both Split sites in each affected class. A test only needs to confirm that a sample row, including one with an empty cell, produces the same field values as before.